Under Mono, our owner-drawn image menu items show up with the wrong size. Separators and text items ignore the height and width our measuring code sets. The menus should be laid out the same under Mono as on .NET, so the custom drawing fits its space.

Right now LanlalorImageMenuItem sets OwnerDraw in both constructors and does its sizing in an override of OnMeasureItem. That override calls the base, then for a "-" item sets e.ItemHeight to topMargin and e.ItemWidth to widthExceptText, with other sizing for ordinary text items. On .NET the override always runs. Mono, though, apparently measures an owner-drawn item only when a handler is attached to its MeasureItem event. With no subscriber, our override never gets a chance to set the size.

So I'll turn the override into a private handler, LanlalorImageMenuItem_MeasureItem, and subscribe it in both constructors. Missing either constructor would leave that path broken. The measuring body stays the same, except that the call to base.OnMeasureItem is dropped. I'll add a comment explaining why this is a handler and not an override, so nobody "cleans it up" back into one. A test should check, under Mono, that a separator gets height topMargin and width widthExceptText, and that text items get their computed size.